The HSI common status enums lack some names that other code needs. The connect result has no "Good" spelling. The scan result has no "Successful" or "ScanAgainRequired" spelling, and no code for a scan on a channel that has not been activated. Existing callers must keep compiling and keep their current numeric values.

The connect result enum in the Hsi.Common namespace runs from Success down to FailedInvalidOrdNumberArg = -7. The scan result enum ends at Aborted = -4, the reset-during-scan case. Code that probably sits on the GPE side expects other spellings and a channel-not-activated outcome, so it cannot use these enums as they are. I will add the new spellings as enum aliases that take their value from the existing member: Good = Success, Successful = Success, ScanAgainRequired = ScanAgain. Renaming the members would break every current caller. Aliases keep both sets of names and the same numbers, so casts and comparisons stay the same.

For the new failure I will add ChannelNotActivated = -5 after Aborted. I still need to confirm that -5 is not already used earlier in that enum. With aliases, ToString may print either name, so I need to check for code that parses or logs the names. A switch cannot have case labels for both an alias and its original. I also need to find callers that map the scan enum one case at a time, because they will need a branch for -5. Tests should check that each alias equals its original member and that ChannelNotActivated has the value -5 and is distinct from the other members.